Game's turn timer starts at a hard-coded 90 and hardcore mode paints the round and race labels with a pasted hex string. These duplicate values that should live in one shared place. PlacementMatchRankResult also computes a score goal it never uses. Tidy these up without changing behaviour.

Today the turnTimer field is initialised to a literal 90, so the default timer can drift from the turn limit used elsewhere. In hardcore mode, roundText and raceText are coloured by parsing "4EB785FF" through Helpers.HexToColor. That repeats the takeover green by hand and parses the string on every setup. In PlacementMatchRankResult, currentPlayerScoreGoal is set from GenerationValues.PlayerScoreGoal(i) before the loop and then never read. The loop condition calls PlayerScoreGoal itself, so the local is dead.

I will point turnTimer at TURN_LIMIT and the two label colours at Constants.takeoverGreen rather than adding new literals or a local helper. Since no other file changes, I need to confirm that TURN_LIMIT is in scope for a field initialiser and holds 90, and that takeoverGreen matches 4EB785FF exactly, so that nothing changes visually or in timing. Deleting the unused local leaves the loop and its return untouched. A check should pin the default turnTimer and the hardcore label colour to their previous values.